The PiP settings form is hard to maintain because its member names don't match what they do. Two checkboxes are named as if they disable maximize and Alt+Tab, but their handlers only toggle the border color and fullscreen border color settings. The color-picker handlers are named only by a trailing number, and the stored value passed to the display-object get/set calls is named like a window handle when it is really an object identifier. Please rename these so the code reads according to its actual behavior. Runtime behavior should not change.

Right now the form keeps a `uint` called `configHwnd`. `LoadDeviceState` stores it and returns early when it is 0U. Otherwise it passes the value to `DispObjGetParam`, and `ApplyState` later passes it to `DispObjSetParam`. Nothing here uses it as a window handle. It is only a key for the display-object API, so `objectId` describes it better. The parameter of `LoadDeviceState` should be renamed to `id`, so that the assignment and the zero check read consistently.

The checkbox names are the bigger problem. `DisableMaximize_Checkbox` is set from whether the top byte of `state.RGBBcolor` is zero. Its CheckedChanged handler rewrites `RGBBcolor` from `BorderColor_Preview`. `ChangeColor` re-checks it after a new color is picked. `DisableAltTab_Checkbox` does the same thing for `RGBFScolor` and `FSBorderColor_Preview`, through `ChangeColor2`, and `ApplyState` also forces it checked in one branch. Neither box touches maximize or Alt+Tab anywhere in this file. Anyone reading the load or apply logic would be misled. I'll rename them to `BorderColor_Checkbox` and `FSBorderColor_Checkbox`, and the click handlers to `ChangeBorderColor` and `ChangeFSBorderColor`, so each name pairs with the preview box it works with.

The designer code lives in this same file, so the rename has to cover every place the names appear. That means the field declarations, the `new CheckBox()` construction, the property assignments, the `CheckedChanged` and `Click` event wiring, the `Controls.Add` calls, and the tooltip registration. The `Name` string properties should change too, so runtime control names match the fields. I'm keeping Location, Size and TabIndex exactly as they are, so layout and tab order stay the same. I'll use a plain rename and not restructure the handlers. The duplicated border/FS-border pattern could be merged into one helper, but that would mix a behavior-bearing change into what should be a pure readability pass.

The visible `Text` and tooltip strings ("Disable Maximize", "Disable Alt+Tab Hack" and their descriptions) are user-facing, and they don't describe the border-color behavior either. They need a look separately. I'm limiting this pass to identifiers, so nothing a user sees changes as a side effect of a rename. `DisableAltTabFullscreen_Checkbox` is a different control, and I'm leaving it alone. I'll check that the project has no `.resx` or other resource entries keyed by the old control names. If it does, they'd need updating too, but this form probably builds everything in code.

The main risk is a missed reference. A leftover `DisableMaximize_Checkbox` or `configHwnd` would fail to compile, which is easy to catch. A subtler risk is swapping the two boxes by mistake. The border box must stay tied to `RGBBcolor` and `BorderColor_Preview`, and the fullscreen one to `RGBFScolor` and `FSBorderColor_Preview`, including the forced check inside `ApplyState`. The `updating` guards around the programmatic `Checked` assignments have to stay exactly where they are. Otherwise setting the box would re-enter the handler.

A test should confirm that behavior is unchanged. Loading a state whose `RGBBcolor` top byte is zero should leave the border checkbox checked, and a nonzero top byte should leave it unchecked. The same should hold independently for `RGBFScolor` and the fullscreen checkbox. Picking a color through each preview should update only its own field and check only its own box. An object id of zero should still skip the native get entirely.